The WPF controls code has accumulated casting and declaration noise that makes it harder to read. There are double casts through object, casts of values that already have the target type, and variables declared on one line and assigned on the next. Tidy this up across the controls so the intent is obvious at a glance. Nothing visible to users should change: event handling and font sizing must behave exactly as before.

In the weak-event receiver, the args are cast through object before being cast to PropertyChangedEventArgs or NotifyCollectionChangedEventArgs. That detour is probably unneeded, because a plain downcast from the declared args type should compile and act the same: an invalid cast throws either way. I still need to check the parameter's declared type to be sure. The routing on managerType stays as it is, so PropertyChangedEventManager still goes to ProfileOptionsChanged and CollectionChangedEventManager still goes to ChatMessagesChanged. In the style builder, size is declared bare and assigned later, and it is cast to double again even though it already is a double. I'll declare and initialize it in one statement and drop the extra cast. I'll leave the math alone: Math.Round with AwayFromZero to whole points, then times 96 over 72.

The related files get the same treatment. That covers the redundant (object) on GetValue, the (OptionsBase) cast on _profileOptions, split ulong declarations, a needless loop alias, and one mis-indented return. I'm not changing behavior, so tests should pin what already holds. A 10.5pt font should give about 14.67 DIPs, and each manager type should still reach its handler.